In TwitterManager's tweet lookup, the local variables are named `text` and `text2`, which says nothing about what they hold. Give them names that say what each value is, so the method is easier to read and review. Its behaviour must not change.

The tweet lookup in TwitterManager takes a ProtoTwitterTweet from the package by index. It localizes the message through ZLoc.T with the "Dialogs" table and stores the result in `text`. If that is non-null, it trims the tweet's url into `text2` and sets it to null when empty. It then fills imageUrl, message and url and returns true. Nothing here is wrong; the only problem is that `text` and `text2` hide which one is the localized message and which is the url. I'll rename them to `localizedMessage` and `tweetUrl`. That is clearer than only adding comments, and the same kind of cleanup is going on in ThemedContentHistory.

Both variables are local to this branch, so nothing outside the method needs to change. The null check on the localized string has to keep its meaning. The empty-url-to-null step must stay. So must the order of the assignments and the return true. GetImageURL(protoTwitterTweet.icon) stays untouched. A test should pin down three things: a tweet with an empty or whitespace-only url gives a null url, a tweet with a real url gives the trimmed url, and the localized message is passed through unchanged.